The registry scans in the analyzer open keys under HKEY_LOCAL_MACHINE and never release them. Every run leaves the parent key, each device subkey and the nested parameters key holding native handles until the garbage collector gets to them, so repeated scans pile up handles. Separately, the general registry scan assumes its root key exists: on a machine where that key is missing or cannot be opened, it fails with a null reference instead of quietly finding nothing. Every key a scan opens should be released when the scan finishes with it, and a missing root key should end the scan cleanly.

ScanRegistry opens a root key with query and enumerate rights and goes straight to GetSubKeyNames on it. Nothing checks for null, so when OpenSubKey returns null the method throws a NullReferenceException. Inside the loop it opens each device key with query-only rights, logs the name, and skips entries whose key is null. Neither the root key nor any device key is ever disposed. The later scan, the one that clears foundNames first, does check its root key for null, but it also leaks: the root key, every device key, and the parameters child key opened under each device are all left open. A third method ends with an empty catch and returns registryKey != null, and it never closes that key either.

The cause is the same everywhere. RegistryKey wraps a native handle and implements IDisposable, and none of these call sites release it. One scan leaks one handle per subkey, or two per subkey in the nested case, and the count grows with every run.

In the methods where each key is a plain local assigned at the point it is opened, I am switching those declarations to using declarations. That keeps the code flat and needs no extra try/finally. A using declaration disposes when its enclosing block exits, and here that block is the loop body, so the early continue paths still release the device key and parameters key for that iteration. A using declaration also accepts null without throwing, so the existing null checks after OpenSubKey can stay where they are. In ScanRegistry I am adding the missing null check on the root key and returning early, the same way the other scan already bails out when its root key is missing. The method that returns registryKey != null is handled differently. The key there is probably assigned inside the try, before the empty catch, so it does not suit a using declaration. A null-conditional Close just before the return releases it without changing what the method returns, because the comparison only looks at the reference.

Some edge cases need care. When a device key is null, ScanRegistry already logs the name before its null check, and it continues to do so. The per-iteration disposal has to hold on every exit path out of the loop body, including any exception caught inside it. The related open path in ChannelBase now closes leftovers before it reopens, and that fits the same goal of releasing what an earlier attempt left behind.

A test should check that ScanRegistry returns normally when the root key is absent instead of throwing. It should also check that running each scan many times in a row does not raise the process handle count, and that the boolean method still returns true when its key opens and false when it does not.